The shared helpers module falls short in several ways. The new licence module needs the add-in's running version as one Major.Minor.Revision string, in the form the activation code compares, so the current version never counts as newer than itself. Other code needs a simple way to fetch a web address's text that yields an empty string instead of an error when nothing answers. Activating the open item window is written ambiguously. Store teardown can remove the wrong wrapper from the store collection.

Today the module offers App_Major, App_Minor and App_Revision separately, and the revision comes back as a bare build number. The licence loader sets VersionNo on the licence object, and the comparison in clsActivation.IsVersionGreater expects the revision padded to four digits. So I'll build one string from the three parts and format the revision with "0000". That way two reads of the same build always compare equal. I'll also add a small GET helper on System.Net.WebClient. It catches any exception, returns "", and disposes the client in Finally. Callers only care about the text or the lack of an answer, so swallowing the error is what they want.

SendToMailRecipient calls golApp.ActiveInspector().Activate(). Inspector carries both an Activate method and an Activate event from its event interface, so the name is probably ambiguous. Casting to Outlook._Inspector names the method clearly. The function still depends on Err, under On Error Resume Next, to report True when no inspector is open. That behaviour stays the same.

In the teardown loop, objWrapper.Key is the Integer that AddStore assigns, but the collection entries are keyed by CStr of that ID. Collection.Remove given an Integer treats it as a position, so it can drop some other wrapper. KillStore already removes by the string key, so the loop's second Remove should also pass CStr and simply fail quietly. A test should check that after teardown the store collection is empty and every wrapper's Store has been released. Removing items while For Each walks the collection still needs a look.